The personalization reader turns down a child's age when the order text labels it "idade" but puts no colon, equals sign or dash after the label. "Ana, idade 5" is marked as "Idade sem identificação clara" and needs a manual check, while "Ana, idade: 5" is accepted. The reader already treats "idade 5" as a valid labelled age, so both forms should be accepted. A bare number with no label and no unit should still be refused. Needless rejections mean extra manual work on orders whose data is plain.

When the full name-plus-age pattern matches, the reader takes the name and age. If there is no unit (anos, meses, dias and so on), it accepts the number only when the text also matches a second test. Right now that test is `\bidade\s*[:=\-]`, which needs a separator after the word. The main pattern, though, allows `idade\s*[:=\-]?\s*`, where the separator is optional. So "Ana, idade 5" passes the main match, fails the second test, and comes back with `Clear` false and the reason "Idade sem identificação clara". The two conditions disagree, and that mismatch is the whole bug.

I'll loosen the second test to `\bidade\b`, so the word by itself counts as the label. I'm not making the separator optional inside the existing test. A word-boundary check is simpler, and it still rejects names that only contain the letters, such as "Felicidade", because a word character sits right before "idade" there. Another option is to read a named group from the main regex to see whether the label was present. That would be more exact, but it means reworking an already dense pattern, and the text check is enough here. One weakness remains: a name that contains "idade" as a whole word would count as labelled. That case is probably rare, and the old test had the same gap whenever a separator followed such a word. The "Dados fora do padrão" check (name over 80 characters or age over 120) runs before this test and is not affected.

Tests should cover these cases: "Ana, idade 5" is now clear with the name and age filled in; "Ana, idade: 5" still works; "Ana, 5" and "Felicidade, 5" still return "Idade sem identificação clara"; and "Ana, 5 anos" is accepted as before.